In the management console, the Administration market pages do not list the markets stored in the community database. The Index page asks the Administration service, whose market search the community service refuses. The Deactivate bulk action's free-text search (allWords2Search) fails the same way. Both should answer from the stored markets: Index should show them, and the Deactivate search should list only the active markets whose names hold the words typed.

Today the folder action already builds the market list's model without the init transaction. The test comment around it says why: Index asks the console's Administration service, and the community service refuses that market search. So Index, and probably the bulk-action pages that go through the same search, cannot show real markets. The service side of the market search, which the bulk action reaches as MarketMarketSearch_2, still needs a look. Once it answers from the Market table, that comment must change too. It should say that the Administration service asks the community host, not that the search is refused.

I want the test to drive the console and the community host together, as the other tests in this file do: 033_AlneDexServicesCommunityHost on 8081 and the console on 8080, with a signed-in session. A mocked service would not show that the real search path answers. I seed two active markets, Harbour 052 and Airport 053, with REPLACE INTO on fixed ids so the test can run again without clashing with earlier rows.

The test should pin down two things. First, Index shows both market names. Second, the Deactivate bulk action, with perspective=Deactivate and allWords2Search=Harb, returns OK, contains Harbour 052 and not Airport 053. The partial word "Harb" checks that matching covers part of a word, not only whole words. Putting the HTML in the assertion message of the status-code check makes a server error readable when it fails.